On the Cortex-M3 back end, bitwise NOT of a narrow signed value gives the wrong result. Today SINT 0 yields 255 instead of -1, because the result is always zero-extended. NOT should produce a value that is correct for the operand's signedness. Unsigned types such as BYTE must keep their current result.

Today the NOT operator emits MVN from Reg1 into RegDest. Because the register is 32 bits wide, MVN also sets every bit above the type width. The code then calls CodeZeroExtend(RegDest, RegDest, tc) to clear those bits. That works for BYTE, where 0x0F becomes 0xFFFFFFF0 and then 0xF0. For a signed type it is wrong. SINT 0 becomes 0x000000FF, i.e. 255, while the register should hold -1 sign-extended, as other code probably expects.

The fix is to extend from the type width according to the type's signedness. CodeExtendRegister(tc, RegDest) already chooses between sign and zero extension based on the type class, so I use it instead of branching on signedness here. The same zero-extend-after-NOT pattern exists in the Thumb MVNS path, the RX back end and the xPIC NOR path. All of them need the same change, and their comments need rewording to match.

Tests should check both cases. NOT of SINT 0 must give -1. NOT of BYTE 0x0F must still give 0xF0.